Report code that sets up the sort order and cumulation tables (TOrder, TKumul) still casts every Tabl result to object[], even though Tabl's return type now makes that cast pointless. The cast is clutter in every report. Those assignments should read as plain assignments, and behaviour should stay exactly the same.

Before each SqlSorti call, every report assigns TOrder and TKumul from Tabl(n), or Tabl(66,0) in one case, and wraps the call in (object[]). Tabl now probably returns object[] for these calls, so the cast converts nothing and only adds noise. The same pattern is copied across many reports, including this BRE bank export with Tabl(26) and Tabl(10). I am dropping the cast where the result goes into TOrder and TKumul and nowhere else. Other Tabl uses, such as tMarza = (object[])Tabl(decimal.Zero, decimal.Zero), take other argument types, so I leave them until I have checked that overload.

Behaviour must not change. The arguments, the SqlSorti calls and the order of statements all stay as they are. The only risk is a compile error if some overload still returns object or if TOrder or TKumul are not typed object[], so I need a full build of every report. A test should check that the sorted output and cumulations of a sample report match what they were before.